The code that labels the checked database refers to DBMS enum members by old names (PostgreSQL, Oracle, SQL_Server). The shared base-class enum now names its members with an "e" prefix, so the old references no longer match. The PostgreSQL, Oracle and SQL Server prefixes for the database name should keep working as before.

When IsCheckInternDataBase is true, the method picks a label from Application.Database.DBMS. It sets _CheckData.DataBaseName to "PostgreSQL: ", "Oracle: " or "SQL-Server: " followed by DataBaseNameWithInstanceWithoutPort. For any other DBMS the old value stays. The Case arms still use eDBMS.PostgreSQL, eDBMS.Oracle and eDBMS.SQL_Server. Other code now uses eSQLServer, ePostGreSQL and eOracle, so the enum in Standard.BaseClasses.Enums has probably been renamed. If so, these old names no longer resolve.

I map each old name to its new one: ePostGreSQL, eOracle and eSQLServer. I keep the same labels and keep the missing Case Else. Note the odd casing "ePostGreSQL"; VB ignores identifier case, so I need not match it exactly. Other places need the same rename. FFH_Summary still has eDBMS.SQL_Server arms that probably need a look. I also check that the old clsImport SQLDatabase case, now eSQLServer, doesn't duplicate another arm. A test should check the label for each of the three DBMS values, and that a fourth DBMS leaves DataBaseName unchanged.